The pointer (measurement position) image checkbox misbehaves in two ways. On a freshly opened screen it is locked, even though saving the sample image starts out enabled. It only becomes editable after the sample image checkbox is toggled. Also, loading saved measurement options can leave "save pointer image" on while "save sample image" is off, which breaks the rule that the pointer image is only saved along with the sample image. The checkbox should be editable from the start whenever the sample image option is on. Loaded settings should always respect the pairing rule.

Right now the pairing rule lives only in `OnPropertyChanged`. When `IsSaveSampleImage` changes, it unlocks the pointer checkbox, or clears and locks it. `_enableSaveImage` starts as true, but `_canEditSavePointerImage` defaults to false. The sample image state that backs `IsSaveSampleImage` probably starts on. Until something raises a change event for it, the pointer checkbox sits locked. The field comment even says so: the checkbox is editable "only once this property raises a change event".

The load method has the same blind spot. It assigns `IsSaveSampleImage` and then `IsSavePointerImage` straight from `measurementOptionsCondition`. `SetProperty` raises nothing when a value does not change. So if sample image is already false and the loaded condition says pointer true, the handler never runs and pointer stays true.

I could try forcing a property-change notification during construction or load so the handler always runs. That is indirect and may cause side effects in other listeners. The simpler fix is to make the initial state consistent by itself: `_canEditSavePointerImage` starts as true, matching the initial sample image state. The load method then applies the rule directly by storing the loaded pointer flag ANDed with `IsSaveSampleImage`. That is correct whether or not the sample flag changed. When it does change, the handler still does its clearing and locking as before. I also need to update the two comments that describe the old event-dependent behaviour.

Tests should pin down three things. A new instance reports the pointer image as editable. Loading a condition with sample false and pointer true, while sample is already false, yields pointer false. Loading with both true keeps pointer true and editable.